Each technical-code form opens its generated RTF report viewer with its own copy of the same setup: create the viewer, set the file, attach it to the MDI parent, show it. Any fix or tweak to how the report window opens must be repeated form by form. I want one shared way to open the viewer, with behaviour unchanged.

In the visualize routine of FCodigo_Tecnico_DB_HS, after the status window and Sub_Visualizando_datos, the form closes any open Form_visualizadorRTF. It then builds a new VisualizadorRTF.visualizadorRTF, sets fichero to the project path plus the directory and file from get_directorio_rtf and get_fichero_rtf with the "_gen.rtf" suffix, assigns Me.MdiParent, and shows it. The DB_SE, DB_SI, DB_SU, DB_HE and HS_S2/S3/S4 forms carry nearly the same block, sometimes under form_visualizador or with other connection variables. The cause is plain duplication.

I put it in one helper, funciones.clase_xml.visualizar_rtf, which takes the calling form and the full path and returns the viewer. Each form keeps its own reference so its close-before-reopen check and its Closing handler still work. I pass Me, not Me.MdiParent, so the helper reads the parent itself. I keep building the path in the caller because the pieces differ by form. A test should confirm the viewer opens the right "_gen.rtf" file under the same MDI parent, and that reopening closes the previous one.